When I finish a command in an Inventor drawing whose active sheet has no surface texture symbols, the add-in's rebuild step fails. It tries to take the "last placed" symbol from an empty collection. An empty sheet should simply be skipped, with no error and no rebuild attempt.

Right now, when ActionFaktor is false and the active document is a DrawingDocument, the code reads the active sheet's SurfaceTextureSymbols. It takes oSFTSymbols[oSFTSymbols.Count] as the symbol just placed. The existing comment already admits that an empty collection makes this index fail. Inventor collections are 1-based, so when Count is 0 the call asks for item 0, which is out of range. Nothing before that line checks for an empty sheet. I'll add the check to the same condition as the DrawingDocument type test. That way the whole block, including istLeeresSymbol and everything after it, is skipped when there is nothing to rebuild. I prefer this to catching the exception later, because it keeps the "empty means do nothing" rule explicit.

The comment on the index should drop the warning about the failure, since the guard now covers it. Non-drawing documents behave as they do today. A test should run the path on a drawing sheet with zero surface symbols and expect no exception and no changes. It should also check that a sheet with one or more symbols still picks the last one.